The back-navigation test on the Search page is flaky. It sends its keys in one burst, so when the page is still fading in after ENTER or after BACK, a letter or a LEFT can be lost. The search file then never appears and the test fails. It should pass reliably, without fixed sleeps.

Right now the test presses Down three times, ENTER on Search, then types "l", "a" and ENTER, all in one call. It does the same after Escape: LEFT, "z" and ENTER go out straight away. The page fades in after those steps, and a key typed during the fade is dropped, so the LA or LZ cache file sometimes never shows up. The last step presses Down and waits for "Multimedia" through the keyboard path. Other tests in the project now drive the start menu through FeedsRemoteTests.Press with the port, which waits until the remote names the row reached.

I'll break each burst at the point where a page opens. After ENTER on Search, and again after Escape, I call GameListTests.Settle(run, null), which waits for the screen to go still, before the letters are typed. The other tests are moving from Thread.Sleep(2500) to Settle in the same way, so I'm not adding another fixed sleep here. For the final Down, I use FeedsRemoteTests.Press with Port and "Multimedia", so the selection is confirmed by the remote. The test should still show that after BACK the Search page keeps "LA", takes LEFT and "z", and writes the LZ cache.